The built-in chart style presets draw their dotted lines with the SystemDot dash. In entry 25, the 1.5 pt placeholder-coloured line, this does not match the round dotted look these presets are meant to give. Dotted lines across all presets should render with round dots.

In this preset, entry 25 calls ApplyLineProperties with the PhColor placeholder colour, a 19050 EMU (1.5 pt) width, a flat cap and DashStyle.SystemDot. Nearly every sibling preset builds entry 25 the same way, mostly with round caps. One uses square caps, and one other preset also has dotted 9525 EMU gridline entries at 12 and 17. The fix is to swap the dash value for DashStyle.RoundDot in each of these calls. I am leaving the cap argument as it is, because cap and dash are separate properties, and changing Flat or Square to Round would change more than the dash.

Every other preset that uses SystemDot needs the same swap, so the whole set stays consistent. A few comments name "SystemDot" or "system dot" and are stale after this. They probably need wording updates in those files. A test should check that each preset's entry 25, plus entries 12 and 17 where they are dotted, reports RoundDot while width, cap and colour stay the same.